ChainageCorrection throws when its interpolation cache file cannot be written, for example when the cache path points into a directory that does not exist. The cache is only an optimisation, so chainage correction should still work and give correct results when saving fails.

When ChainageCorrection loads its interpolation data and that fails, it falls into a catch block. There it rebuilds the data with CreateInterpolationData and calls SaveInterpolationData. That save has no guard. If the cache path is unwritable, such as a file inside a temp subdirectory that was never created, the exception escapes the constructor and the object is never built, even though the data is already computed in memory. I plan to wrap the save in its own try/catch that swallows the failure, so _interpolationData is still assigned. Creating the directory first would fix only one cause. A read-only location or a locked file would still throw. Swallowing fits the bare catch already used for loading.

The test gives the cache path as a fresh GUID-named directory under the temp path, plus a file name, and never creates the directory. It then checks that GetLeftChainage(1050, 50, false) on a straight track returns 1100 to three decimals. It also checks that no cache file exists afterwards, so the save is not quietly creating directories.